The generated SDMX registry class StructureType decorates itself and its twelve optional child properties with element-group and element-type values that differ from what sibling classes use, such as StructuralEventType, AttributeType, DimensionType and MetadataSet. Each class spells these differently, and the spellings here probably don't match the runtime's enum members. StructureType should describe itself as having no element group and being a plain element, the same way every other class does. The serializer could then read, write and order its child elements (OrganisationSchemes through ReportingTaxonomies) under the registry namespace without errors.

StructureType is a plain data holder on XmlCommonBase. Each of its optional children (OrganisationSchemes, Dataflows, Metadataflows, CategorySchemes, CodeLists, HierarchicalCodelists, Concepts, MetadataStructureDefinitions, KeyFamilies, StructureSets, Processes and ReportingTaxonomies) has a backing field and an ElementInfoSeqClsOpt attribute. That attribute gives the element name, the registry namespace, an element type and the child's CLR type. The class itself has an XmlObjectInfo attribute with a group type, an element type, the name "StructureType", the same namespace and two flags. The doc comments say property order drives write order and a null field means the element is absent. Both still hold once the attribute arguments change.

The problem is the enum members these attributes use. StructureType passes XmlObjectBase.XmlElementGroupType.XOBNoEltGrp and XmlObjectBase.XmlElementType.XOBStandard. Sibling classes each use their own spelling. StructuralEventType uses ComplexType. AttributeType uses XmlNOGROUP and Concrete. DimensionType uses xo_grp_none and xo_normal. MetadataSet uses None with Global. These are unlikely all to be real members of the same two runtime enums. MetadataSet already uses None for the group, so that name clearly exists. The most likely cause is that the per-file spellings never matched the runtime, and the classes either don't build or carry values that don't mean what was intended. I still need to confirm the actual members of XmlElementGroupType and XmlElementType in the LiquidTechnologies runtime. I'll settle on None and Element, the pair every sibling class is moving to.

I considered leaving the group and type values as they are and adding aliases to the enums so every spelling resolves. That keeps several names for one meaning, and the real enums belong to the runtime, not this project, so I shouldn't add to them. Another option was a distinct type marker, like ComplexType, for class-level attributes versus child-element attributes. But the sibling classes use the same value in both places, and the attribute already knows whether it decorates a class or a property. So StructureType's XmlObjectInfo and all twelve ElementInfoSeqClsOpt attributes get XmlElementType.Element, and the class gets XmlElementGroupType.None. Everything else stays exactly as it is: names, namespaces, child types and the trailing true/false flags.

Edge cases are few because this only changes metadata. I must catch every property. Missing one would leave a class that still fails or a single child treated differently from its neighbours. Property order must not change, since the comments tie it to output order. The setters' null-clears and renaming behaviour described in the comments isn't touched. I also need to check that no other code in this file or elsewhere compares against the old enum names, for example a switch on XmlElementType that still has a XOBStandard case.

Beyond this file, every generated class in the registry, structure, genericmetadata and common namespaces needs the same normalisation. StructuralEventType, AttributeType, DimensionType and MetadataSet are being done alongside it. I should search the whole project for any remaining odd spellings, including ones used with collection attributes like ElementInfoSeqClsCol, so the build ends up consistent.

For tests, first the project has to build with no unresolved enum members. Then a round-trip test on StructureType: set a few children, say CodeLists and KeyFamilies, and leave the rest null. Serialise it and check that only those elements appear, in schema order and in the registry namespace. Deserialise and compare. A reflection test over the assembly would be worth adding too. It would check that every XmlObjectInfo and ElementInfo attribute uses only None and Element, so a stray spelling can't come back.